Room navigation in GameManager's GoTo methods (tool shop, bar, hero room, drug store, church, castle) passes bare integers like 4, 3 or 7 as the destination room. Nothing at the call site says which number means which room, and the comments do not always match the room names (the drug store is also called a "drag store" and a dark shop). Anyone adding a room or reordering them has to cross-check numbers by hand. I want every destination to name its room, so the code reads clearly and a wrong room is obvious. Navigation must behave exactly as it does today.

Today each protected virtual GoTo method in GameManager calls BtnManager.OptionalRroomToMove with the current RoomNo, a literal room index and SoundSwitch.ON. The indices are 4 for the tool shop, 3 for the bar, 2 for the hero's room, 5 for the drug store, 7 for the church and 6 for the castle. The same numbers appear in BtnManager's MoveRoom and OnPressReturnBtn, which also use 0 and 1 for the back alley and the main street, and in Stage1's arrow checks against RoomNo. Nothing ties these values together, so a typo sends the player to the wrong room without any error.

I'll give every room index a name from the room-name enum in EscapeGameData (道具屋, 酒場, 自分の部屋, 薬屋, 教会, 城, 路地裏, 大通り) and cast it to int where it is passed or compared. I thought about changing OptionalRroomToMove and RoomNo to take the enum type directly. But RoomNo is an int that BtnManager and the stage subclasses compare against, and the method's other callers would all have to change too. Casting at each call site keeps the method signature as it is and limits the change to the literals. Subclasses that override these GoTo methods are not affected, because only the method bodies change.

The main risk is the mapping. Each enum member's underlying value has to equal the literal it replaces: 道具屋 is 4, 酒場 is 3, 自分の部屋 is 2, 薬屋 is 5, 教会 is 7, 城 is 6, 路地裏 is 0 and 大通り is 1. If the enum's declaration order differs, navigation breaks quietly, so I'll check those values against the declaration. BtnManager's MoveRoom and return logic and Stage1's RoomNo checks should move to the enum in the same pass so no raw indices are left behind. A test should call each GoTo method and assert that OptionalRroomToMove receives the same destination index as before. It should also check that the return button still sends the castle, tool shop and bar back to the alley and every other room back to the main street.